Freshly spawned particles render at the wrong size until their first update. The size actually drawn is not seeded from the computed spawn size (keyframe size blended with emitter size inheritance, plus variance). Newly emitted particles should draw at their spawn size immediately, in every emitter type.

The spawn code computes SizeX and SizeY from the first keyframe's Size, blends in the emitter context size by SizeInheritance, and adds SizeVariance scaled by a random coordinate. The particle also carries RenderSizeX and RenderSizeY, which is probably what the renderer reads, and spawn never touches them. If a particle is drawn before its first update, or the update only adjusts the render size incrementally, it probably shows a stale or zero size. The fix is to copy the final SizeX and SizeY into the render fields right after the variance is applied.

The same spawn pattern is repeated across many emitter implementations, so each one needs the same assignment. One emitter has a flag mode where only SizeX drives both axes, and there RenderSizeY must follow SizeX. A test should spawn a particle and check that the render size equals the spawn size before any update runs.